In GemsAnimation, the field that holds the truck body's transform is spelled _trackTransform, which reads as a track rather than the truck. Newly spawned gems are parented to the truck, so a misleading name confuses anyone reading that code. Please give it a name that says truck, with no change in behaviour.

Start() fills the private Transform field _trackTransform by looking up "truck_body" with GameObject.Find. Later, each new gem is parented to that transform so it travels with the truck once it lands, as the comment there says. The object is the truck, so "track" is just a misspelling. Since the game may also have real tracks, the name could send a reader looking for the wrong object. This fits the wider effort to replace vague or wrong names like temp1, PC, v2 and num elsewhere.

I will rename the field to _truckTransform at its declaration, at the assignment in Start(), and at the parent assignment. The field is private, so no other class can reference it. Serialization is not a concern because a private field without a serialize attribute is not saved by Unity. Behaviour stays the same, so no test is needed beyond checking that it compiles and gems still attach to the truck body.